In the service implementations, the method that queues updates takes the shared write lock on `_lock`. If anything between acquiring and releasing it throws, the lock is never released, and every later reader or writer on that service hangs. The lock must always be released, even on failure.

Right now the enqueue method calls `_lock.EnterWriteLock()`. It then looks up `UpdateManagerTable` by `cntx.CallerID`, creating and adding an `UpdateManager` if there is none, and calls `EnqueueUpdates(entities)`. Only after that does it call `ExitWriteLock()` as a plain statement. Any exception in that stretch skips the exit and leaves the write lock held for good. That could come from the constructor, from the dictionary `Add`, or from `EnqueueUpdates` itself. I'll wrap the body in try/finally with the exit in the finally block. `using`-style helpers aren't an option because `ReaderWriterLockSlim` has no disposable scope.

Enter stays outside the try. If entering fails, we don't own the lock, and exiting would throw `SynchronizationLockException`. One sibling service has the opposite problem: its enter sits inside a try with an empty finally. That one needs reshaping too. The same pattern appears across many service classes, and all of them should change together. A test should make `EnqueueUpdates` throw, then confirm that a later call can still acquire the lock.